The main form's field for the panel TCP server is named just `S`, which says nothing about what it holds. It gets passed into the event server, the MTXML/Softguard communication server and the two-way command server. It is also used to look up connected panels by account. That single letter makes these places hard to read and hard to search for. I want the field given a descriptive name that says it is the panel connection server. Behaviour must stay exactly the same.

Today the form keeps a `TCPServerTutorial.Server` instance in a private field called `S`. `MyInit` creates it and passes it to the `EventServer` constructor. It also goes to `CommServerMTXML` when the protocol is "MTXML" or "Softguard", and to `TwoWayServer`. `Shutdown` sets it to null. The panel refresh code calls `S.getPanel(panel.Account)` to find the TCP panel for a disconnected entry. Nothing is broken. The problem is only the name: a one-letter identifier next to `ES`, `CMS` and `EmailServer` hides the fact that this object holds the panel connections.

I'll rename the field to `PanelServer` and update every reference in this file. That means the construction, the three constructor arguments, the null assignment in `Shutdown` and the `getPanel` call. I could rename the type `TCPServerTutorial.Server` instead, but that touches other files and the namespace as a whole. Renaming the field keeps the change to this file. The field is private, so nothing outside the form should depend on its name, but I'll still build and grep for any leftover `S.` uses that I may have missed. The short names `ES` and `CMS` stay as they are for now, to keep the change small.

There is no new behaviour to test. The checks are that the project compiles and that the app still starts. Panels should still connect and be found by account in the list, and commands should still go through the two-way server. Shutdown should still release the server reference.